The read-only survey view shows wrong coordinates, or fails, for location answers when the browser or server runs under a culture that uses a comma as the decimal separator. The stored latitude and longitude should parse the same way no matter which culture is active.

In OnInitialized the component splits answer.Value on '|' and converts the first two parts with Convert.ToDouble, which without a format provider uses the current culture. The stored value probably writes its decimals with a period, as machine-written numbers usually do. Under a culture such as de-DE, that period is either read as a group separator, giving a wildly wrong number, or causes a FormatException. The third part, dateTime, stays a raw string, so it is not affected.

I'm passing CultureInfo.InvariantCulture to both conversions. Changing the thread culture would be broader and could affect other rendering. The existing comment already notes that short or non-numeric input throws, and I'm leaving that behaviour as it is. I still need to check that whatever writes this value also uses invariant formatting. A test should set CurrentCulture to a comma-decimal culture and assert that a value like "12.5|-3.25|..." yields 12.5 and -3.25.